When a stored path contains "." or ".." segments, the folder levels created from it do not all lead deeper into the destination: ".." climbs back out and "." points at the level already reached. Such segments should be skipped, like empty ones, so every created level stays inside the destination folder.

Right now the stored path is split on '\' and Path.DirectorySeparatorChar. Empty segments are skipped. Each remaining segment goes through RemoveInvalidCharsFromFileName and is appended to strDestPath. A dot is a valid file-name character, so "." and ".." probably come through that cleanup unchanged. They then become part of strDestPath, and when the path is resolved, ".." steps up a level. The comment above the split also needs to say that these segments are dropped.

I could compare each segment against "." and "..", but I'd rather check where the segment actually resolves. I take Path.GetFullPath of strDestPath plus the separator plus the cleaned segment. The segment is accepted only if that result starts, ordinally, with the full path of strDestPath plus a trailing separator. That test also catches segments that normalization strips down to a dot form. "." resolves to strDestPath itself without the trailing separator, so it fails the test and is skipped. Names like "a..b" or "..x" still pass. Tests should check that "a\..\b" builds dest\a\b, that "..\..\x" builds dest\x, that "." adds nothing, and that ordinary and dotted names are kept.